The V2_0 sequence-setup converter for the common library setting still builds its output as the MessageSetup2_0Library message type. The other per-version converters (V4_7 through V5_0) are being moved to produce the MessageSetup5_2Library common library setting. V2_0 should hand back the same 5.2 message type, so that callers receive one consistent type whatever sequence version produced it. That removes the need for per-version handling downstream and lets the old 2.0 message dependency be dropped from this file.

Today the V2_0 converter's ToMessage takes the SDK interface CommonLibrarySetting. It returns DRADEVIO.OpenAPISDK.MessageSetup2_0Library.IF.CommonLibrarySettingNS.CommonLibrarySetting. It creates that object and fills it through CopyValue using the converter's parameter table. The file also imports the 2.0 CommonLibrarySettingNS namespace and two LogInfoNS namespaces, one from MessageSetup2_0Library and one from the sequence library. Neither LogInfoNS namespace is needed once the 2.0 reference goes, and it is probably unused as well. The other converters are switching their return type and constructed object to MessageSetup5_2Library. If V2_0 keeps the 2.0 type, it stays the odd one out, and anything consuming these results uniformly would need special handling.

I only need to change the namespace of the return type and the constructed object, and the imports. The signature stays fully qualified, like the V4_x converters, because both sides declare a class named CommonLibrarySetting and an unqualified name would be ambiguous. A using alias is a possible alternative, but it would drift from the pattern the sibling files follow. The CopyValue call and parameter table stay as they are. The copy is by property path, though, so I still need to check that every path in the V2_0 table exists on the 5.2 type. A member that was renamed or moved would probably break at runtime rather than at compile time.

Callers of this V2_0 ToMessage that expect the 2.0 type also need a look, as do the other converters in this file. A test should convert a populated SDK setting, then assert two things: the result is the 5.2 type, and each mapped field, such as the log information, carries the input value.